The public horizontal-member seismic load calculation ignores the additional systems load. The colouring path, by contrast, includes it, so the two results disagree for the same support. The public result should count the additional systems load when one exists. That makes it match what the strength grading uses.

Today CalculateHorizontalMemberSeismicLoadForStrengthCalculation builds its static load by calling CalculateHorizontalMemberStaticLoadForStrengthCalculation with a hard-coded null for the additional systems load. A comment there admits the result covers only the busduct and horizontal steel. The internal path near the colouring logic already passes the additional load through, and its comment points out the difference. So callers of the public step get a smaller Po than the grading actually uses. I'll add an optional AdditionalSystemsLoadValueObject parameter that defaults to null and forward it to the static load call. Existing callers then compile unchanged and keep today's behaviour when there is no additional equipment. I'd rather do this than make the parameter required: callers with no additional systems shouldn't need a dummy value. Both stale comments need rewording.

The test should pin down the numbers. A busduct of unit weight 20 on a 2.5 m span plus a 10 kgf/m additional load gives a static load of 52 + 25. With a coefficient of 0.6 that yields 46.2, not the busduct-only value.